The customer import commit endpoint accepts an Idempotency-Key so that a retried commit returns the earlier result. The tests only ever use organization 1, so nothing shows what happens when the same key and the same file are committed for a different organization. That request must not be answered with organization 1's stored result, since doing so would report another tenant's import. The test suite should cover this case and expect 422 Unprocessable Entity, the same answer given today when a key is reused with a different file.

In the customer import test, I preview a two-row CSV for organization 1 and then use a local Commit helper. It posts the CSV with the preview's contentSha256 and an Idempotency-Key to a hard-coded "/api/admin/orgs/1/customers/import/commit". The test checks that the first commit reports "created":2, that a replay with the same key returns the same body, and that reusing "import-1" with an extra row gives 422. The helper cannot target another organization, so the cross-organization case is never exercised. A cached result keyed only by the idempotency key and the content could leak across tenants without any test noticing.

I'll give Commit an optional org parameter that defaults to 1 and build the route from it. The existing calls stay unchanged. I prefer that to writing a second request by hand, because the helper already sets the Idempotency-Key header and picks the contentSha256: it sends the preview hash only when the body equals csv. For the new call the body is csv, so the preview hash is sent, and organization is the only thing that differs from the original commit. That keeps the assertion focused on org scoping.

For a second organization, I open a service scope, get ApplicationDbContext, and save a new Organization. Its name gets a short Guid suffix so it probably won't collide with rows left by earlier runs on a shared database. Then I commit "import-1" with csv against other.Id and assert 422. I expect the same status the endpoint gives a key reused with a different file, rather than a fresh 200 import under the old key. That pins down that the stored replay is not returned for another organization. I still need to confirm the endpoint behaves this way and doesn't simply replay organization 1's response.